Reading a workflow configuration value means wrapping the key in `Convert.ToString(ConfigParametersKeys.X)` at every call. This happens throughout the combined vacation request service and the other workflow services. The code is noisy, and the same conversion is repeated at each call site, so one site could drift from the others. I want callers to pass the `ConfigParametersKeys` value directly when reading a parameter. Each lookup must still return exactly the value it returns today: start period, vacation balance source, month of end year, and the rest. Only the clutter should go; behaviour must not change.

In this service, every read of a configuration parameter goes through `_unitOfWork.ConfigParametersRepo.GetConfigParameterValueByKey`. The caller passes `Convert.ToString(...)` of a `ConfigParametersKeys` member, such as `WFStartPeriodTransaction` in the monthly-limit check and in `SplitVacation`, `WFVacationBalanceSource` in the balance check, and `WFMonthOfEndYear` in `GetBalanceByVacationBalance`. The result is then passed to `Convert.ToInt32`. So today the key string is the enum member's name, produced by hand at each call site. The same wrapper appears in the other workflow services too, for keys such as `WFWorkedAzure`, `WFReplacementApprove`, `AlternateReceiveEmail` and `SendWhatsAppMessageSetting`.

The fix is to let the repository accept the enum key and do the name conversion in one place. Call sites then pass `ConfigParametersKeys.WFStartPeriodTransaction` and the other keys as they are. I prefer this to adding a local helper in each service. A helper would still leave each service doing its own conversion, while a repository method taking the enum keeps the mapping from key to stored name in one spot. I leave the outer `Convert.ToInt32` and `Convert.ToBoolean` calls alone, because the repository still returns the raw stored value and the parsing stays where it is. The string-key lookup probably needs to remain for any callers that really do hold a string.

The main edge case is how the enum turns into the lookup string. `Convert.ToString` on an enum gives its name, not its number. Whatever the repository does with the enum must produce that same name, or every lookup silently misses. A miss could give `Convert.ToInt32` a null or the wrong value, which would shift `startPeriod`, make `vacBalanceSource` fail the 77/78 check, or give a wrong `monthOfEndYear`. Overload resolution also needs a look. If an `object` or generic overload exists, passing the enum must bind to the intended method. All the sibling services need the same treatment so no call site is left passing a converted string to a method that now expects the key.

A test should pin down that reading with the enum key returns the same value as reading with `Convert.ToString` of that key. It should cover at least `WFStartPeriodTransaction`, `WFVacationBalanceSource` and `WFMonthOfEndYear`, seeded with known values. I would also check one behaviour end to end. With `WFVacationBalanceSource` set to 77 or 78, the balance validation should still run. With any other value, it should still return early.